In the permission registration routine, the local variable that holds the enum's underlying type is named `DenominationInt`. The name is misleading and out of step with the surrounding Portuguese naming. It should get a clear, descriptive name so the code reads correctly, with behaviour unchanged.

The method returns early when `valoresPermissoes` is empty. Otherwise it takes the first value's enum type, gets its underlying integral type with `Enum.GetUnderlyingType`, and stores that in a local called `DenominationInt`. It then loops over `nomesPermissoes` and adds "name;numeric value" strings to `NomePermissoesRegistradas`, converting each enum value with `Convert.ChangeType`. The name `DenominationInt` is confusing. It suggests an int about denominations, when it actually holds a `Type` that could be byte, long and so on. It is PascalCase like a member, and it is English beside Portuguese identifiers like `nomesPermissoes`.

I'm renaming it to `tipoSubjacente`, which matches the convention and says exactly what it holds. Its only uses are the declaration and the `ChangeType` call in the loop, so the rename is local and nothing else needs to change. Behaviour is identical, so existing tests should still pass. A test that checks the output strings for an enum with a non-int underlying type would be a good guard.